The audio logging patches build their metadata dictionaries with the fully qualified System.Collections.Generic.Dictionary name at every call site: the sound-def spam report, the play, on-camera and sustainer events, and the two song events. This is noisy, makes the metadata blocks harder to scan, and differs from how collections are referenced elsewhere. The log writer also copies each batch into an array just to join it. I want these spots tidied to plain, idiomatic C# with no change to what gets logged or how it is written.

Right now every hook that records an event builds a dictionary of string metadata with the full namespace path: sound_def and frame for the spam report, volume_factor and pitch_factor formatted with F2, is_on_camera, song_def, and the lowercased forced and ignore_prefs_volume flags. The values and keys are fine. The only problem is the repeated namespace prefix, which adds width and hides the actual keys. Nothing about behaviour is wrong here. This is purely readability.

I'll switch each of those constructions to the short Dictionary<string, string> name. That only compiles if the file imports System.Collections.Generic, so the using block at the top needs a look. I probably need to add the directive there rather than rely on it already being present. I also need to confirm that no other Dictionary type, from the game or from Unity, is imported in a way that would make the short name ambiguous. If it were, the compiler would say so, and keeping the qualified name would be the fallback. Aliasing is not worth it for a single type.

In the log writer, the flush currently calls string.Join("", batch.ToArray()). The string.Join overload that takes an IEnumerable<string> makes the copy unnecessary, so I'll pass batch directly. The output is the same concatenation in the same order. I should check that the target framework exposes that overload, which it should for anything at .NET 4 or later. The flush's failure behaviour stays as it is: a throw in RotateIfNeeded or AppendAllText still loses the batch, and I'm not touching that here.

There is no new behaviour to pin down. The useful check is that the build succeeds. An existing or quick test should confirm that an event's metadata keys and formatted values, such as "0.50" and "true", come out identical. It should also confirm that a flushed batch appears in the file in its original order.